In the unit upgrade popup, the "+N" hints for defense and marching time show or hide based on the attack gain, not their own gain. A stat that does not improve can still show a "+0" or negative hint. Each hint should show only when its own stat goes up.

In UnitController, each stat's next-level gain is computed: addAttackValue, addDefenseValue and addMarchingTime, each being the Level+1 value from _unit.Props minus the current value. The visibility checks for defenseValuePlus and marchingTimeValuePlus reuse addAttackValue > 0, which looks like a copy-paste slip. So whenever attack improves, those two labels get filled via LocalizationFormat.GetDeep("plus", ...) even when their own delta is zero or negative. The fix is to have each label test its own delta, keeping the same > 0 rule and the same empty-string fallback.

One edge case is that addMarchingTime is probably a marching time in minutes, so a shorter time might really be the improvement. I leave that sign convention as it is and only fix the wrong variable. A test should pin the Axeman case: attack "+2", defense "+1", and marchingTimeValuePlus empty even though attack rises.